In the booking scheduler list, the "Mở" button and double-clicking a row each carry their own copy of the "open the selected booking if one is selected" check. This is a behaviour-neutral cleanup: both entry points should share one path so they cannot drift apart later.

Right now the constructor of BookSchedulerListFrm wires the "Mở" button and the grid's CellDoubleClick handler to two identical anonymous delegates. Each one tests SelectedID against Guid.Empty and calls OpenBooking(SelectedID) if it is not empty. Nothing is broken. But if the guard ever changes, for example to handle a double-click on the header row differently, someone has to remember to edit both copies. I'm moving the check into a small private method, OpenSelected, and pointing both delegates at it. I'm not changing OpenBooking itself, because "Thêm mới" deliberately calls it with Guid.Empty to create a new booking. The guard belongs at the call sites that act on a selection, not inside OpenBooking.

This matches the other cleanups in the same pass, such as the shared binding flags in Mapper and caching the column properties in ListObjectsFrm. Behaviour stays the same. A test should confirm three things: with no row selected, neither the button nor a double-click opens anything; with a row selected, both open that booking; and "Thêm mới" still opens an empty booking.